Module1's helper functions have opaque names like alb, ala, akv, amr and amx. At call sites such as Item's message formatting, a reader can't tell what a call does without opening the helper. They should carry descriptive names so the formatting and other callers read clearly. Behaviour must not change.

In Item's line formatting, the TX and RX cases print a header with the port and message length, then call Module1.alb(msgBody, 16) to render the body. The column padding that follows is meant to line the decoded part up at column 66, so alb is evidently producing the hex byte dump. The CM case uses Module1.ala(msgBody) to render a comment as text. Nothing in those names says this, so I am renaming the helpers in Module1 to hexBytes and commentText. This is a pure rename with the same arguments and no behaviour change. A wrapper or alias would leave two names for one helper, so I prefer a rename.

The rename has to reach every caller of each renamed helper, or the build breaks. That means updating all the helpers I rename, not just these two. Examples are akv becoming DecompressLZ in the sector and device reader code, amr becoming showError, amx becoming sampleWord, and amp becoming plotArea. Comments that mention the old names, like the one in CPlot, need the same update. Since the TX/RX/CM output should not change at all, a test should compare a formatted TX, RX and CM line, with its columns, against the same line produced before the rename.